The contract business entity has a `PrePayment` value, but it is lost when one contract object is copied from another. It is also ignored when two contracts are compared or hashed. Copies should keep the prepayment, and a change to it should make two objects count as different.

The copy constructor-style method copies fields one by one from `obj`: `FirstPaymentMonth`, `DebitContractPlanList`, `IsManuallyClosed` and so on. `PrePayment` is not in that list. The `GetHashCode` override folds each field into `hash` with the `* 397` pattern, and the equality method chains `obj1.X == obj2.X` comparisons before checking `Version`. `PrePayment` is in neither. So a cloned contract quietly drops its prepayment. Two contracts that differ only in prepayment compare equal, which probably means change-tracking or dirty checks miss an edit to that field.

The fix follows the existing per-field pattern in all three places. I'd rather keep the hand-written style than rework it into something generic. Since `PrePayment.GetHashCode()` is called directly, the property is presumably a value type. If it turns out to be nullable, `==` and `GetHashCode` still behave, but it is worth confirming. The data-reader loader and any persistence code probably also need `PrePayment` mapped, and that still needs a look. A test should copy a contract with a non-default prepayment and assert it survives. It should also assert that two otherwise-identical contracts with different prepayments are unequal.